When the activity window is brought to the front, it goes through raw Win32 style calls to flash the topmost flag on and off. This is hard to read and sits outside WPF. The window should still rise above the others without staying always-on-top, using plain WPF window behaviour.

Today the bring-to-front routine restores the window to Normal if needed. It then takes the handle from WindowInteropHelper and calls GetWindowLong and SetWindowLong with the magic values -20 (GWL_EXSTYLE) and 0x8 (WS_EX_TOPMOST). It sets the topmost bit and clears it again, so the window jumps to the top without staying pinned. That is the right effect, but it bypasses WPF. WPF's own Topmost property never learns about the change, and the bare numbers need a comment to make sense.

I'll get the same effect by setting Topmost to true and then to false. The window still rises without being left topmost, and WPF stays in charge of the z-order flag. Any GetWindowLong and SetWindowLong declarations that nothing else uses can probably go; that still needs a check. A test should confirm the window comes to the front and that Topmost reads false afterwards.